When the obstacle or coin pools run low during a run, with most cars, buses and sliding coins already out on the road, the generator stops laying new track. The obstacle spawn code assumes a free object is always available, so the track simply ends. Generation should keep going with whatever is left in the pools, and skip an obstacle or coin when there is none to give. Two smaller faults in the same code also need fixing. The second-obstacle check tests the wrong object, and the coin placed beside an obstacle can land in a lane that is already taken.

In the stage-building code, `o1 = GiveAnObs()` is taken inside the `j < 8` loop. It is then used with no check: by the `laneBooking == 1` retry loop, by the `underOrUp == 3 && !laneOrNot` block that slows traffic, and later when a coin is placed relative to `o1.transform.position`. `GiveACoin(false)` is used the same way. When every pooled object is active, these helpers probably return null, and the first dereference throws. That throw ends the generation step, so no further stage parts get laid. I'll guard each use. The retry loop and the traffic-speed block only run when `o1` is not null. The coin is only positioned and activated when `co1` is not null. In that case `lp = 3` still runs, as it does today. That way a missing object just means a gap in the road, not a halted generator.

Inside the retry loop, the condition reads `o1.underOrUp != 3 && !o.bigOrSmall`. It mixes the new obstacle with the earlier one, `o`. So whether to keep `o1` depends partly on an unrelated object. It should test `o1` on both sides. The coin-lane search compares `k != rnd && k != rnd`, which is the same term twice. The intent is clearly to skip both the lane of the second obstacle and `lane`, so the second term becomes `k != lane`. If no lane qualifies, `rnd1` stays -1 and the coin stays at the obstacle's x in the default lane, as before. I'm not changing that fallback.

I could instead make the pool helpers grow or never return null. That changes memory behaviour and every caller, though. Guarding at the use sites fits how the code already treats `laneBooking` and the probability rolls. The retry loop body may draw fresh obstacles. Whether those draws can also yield null and need the same guard still needs a look. So do the other callers of `GiveAnObs` and `GiveACoin` in this file.

A test should start a run and park every obstacle except one car, and every sliding coin, far ahead and off to the side. Then it frees only that car and checks that the leftmost active stage part keeps advancing. It should do the same again with just two buses free. This pins down that generation continues when pools are nearly exhausted.